A private method in the worktime information panel view model has a misspelled name, IfNoWorktimeBokkingsExistAddDefaultItems. Alongside similar typo fixes in sibling view models, the name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

This private method fills in the automatic work and pause entries for a day that has no worktime bookings. It checks that SelectedPresenceTimeBookingModel and its PresenceTimeBooking are non-null and that PresenceWorkTimeBookings is either null or empty. Its name misspells "Bookings" as "Bokkings", which makes it hard to find by search and looks careless next to the neighbouring renames of GetDefaultUserWorktimeTemplate, GetPreviousPresenceTimeBookingModel and _isMyTeamDayButtonEnabled.

I rename it to IfNoWorktimeBookingsExistAddDefaultItems and update the one call site I know of, the one that runs before ClearFocusOnCurrentUserListView. The method is private, so any other callers can only be in this class. I still need to search the class for other references and check that no reflection or string-based lookup uses the old name. Behaviour must not change. The existing tests should still pass, and a test that checks a day without bookings still gets its default entries would confirm that.